In the test level built by Levels, the player's contacts with the ground, coins, water and tile collider can't be told apart. Those objects carry no tag, so the host can't find them when a contact happens, and tests can't drive or check those collisions. Each object should be tagged with its own name.

The level method creates its objects through Obj. Most of them get only a name: Ground, the two Item_Coin_A coins, Water and TileCollider. Only movecollider and TowerEnd pass a third argument that matches their name, and I read that argument as the tag. The host probably looks objects up by tag when resolving a contact, and the test helpers filter on g.tag in Tagged. So the untagged ones can't be matched, and the player's scripts probably check tags such as "Item_Coin_A" or "Water" and never react.

I'll follow the pattern movecollider and TowerEnd already use and pass the name as the tag, with null in the middle, for the five untagged solids. That's more local than changing Obj to tag by name by default, which could affect other levels. Both coins share one tag, which is fine, since Tagged returns an array. A short comment will say why the tags are there. Tests should check that touching a coin, water or the tile collider triggers the matching behaviour.